The rule-scoping loop that decides which rules run against a document is hard to read. Its locals carry meaningless names like `flag` and `current2`. They should get names that say what they hold, so maintainers can follow the scope check. Behaviour must not change.

The loop walks the rules through `enumerator`. For each rule it sets a boolean that becomes true if the scope is empty, or if `current.Insertables` contains any name in `scope`. When the boolean is true it calls `current.DoAction(document)` and discards the result. The logic is fine. The names `flag` and `current2` just hide what they mean, so a reader has to work it out again each time. I will rename `flag` to `inScope` and `current2` to `name`, which match the existing comment about scoped names. I am leaving the enumerator pattern and `current` alone, because restructuring into a plain foreach or LINQ would widen a pure rename into a behavioural review.

The edge cases stay as they are: an empty scope still admits every rule, and the inner loop still breaks on the first match. The same naming cleanup is going into sibling classes in this namespace. No test has to change, but existing parser tests should still pass, including scoped and unscoped runs.